The expression type that predicates and their expression lists work with still carries the old "Crono" name, while the rest of the library is moving to the Sydadex naming. Predicate should build and iterate the renamed type, so the code compiles against it and reads consistently across the project.

Predicate builds expressions in three places. When the definition is a measure, it sets the operator to Equal and adds an expression for 0. AddDefaultExpression adds either 0 or the select-all value, depending on EsPredicadoDeIndicador. ValoresEnSql iterates Me.Expresiones as that type and yields RenreVo for each. Expresiones now inherits ObservableCollection of SydadexExpression, and AddNewExpression wraps things in that type, so every reference here has to follow. Leaving the old name would either fail to compile or leave the For Each cast against a type the collection no longer holds.

I keep this a plain rename and add no alias or compatibility shim, because the collection itself already moved. Behaviour should not change: the same constructor arguments, 0R and Sydadex.Sql.SelectAll.Value, stay in place. Other callers, such as the data panel's column property, already use the new name, and anything else still using the old name needs a search. A test should check that a measure predicate starts with one zero expression and Equal, and that ValoresEnSql still yields the same values.